The EFT server's message reader accepts a length header of 0 or 1, which cannot even cover the two header bytes, so malformed frames are not rejected. Separately, disposing the connection object does not close the connection. Both should be handled so bad input is refused and resources are released.

In the receive loop, the length is built from the first two bytes of _recvBuf at index, low byte plus high byte times 256. That sum can never be negative, so the current lower-bound check of less than 0 does nothing. A length of 0 or 1 passes, even though the count must probably include its own two header characters. Such a frame is nonsense, and it could leave the parser stuck or cause a mis-slice. I raise the floor to 2 and keep the 999999 ceiling. An out-of-range value still goes down the existing logged error path instead of throwing. A test should feed headers of 0, 1 and 2 and check that only 2 is accepted.

In Dispose(bool), disposedValue is currently set and nothing else happens, so the socket stays open. When disposing is true, I call Disconnect() before setting the flag. I keep this out of the finalizer path because managed objects should not be touched there. Disconnect probably needs a look to confirm it is safe to call when already disconnected. A test should check that Dispose closes an open connection and that calling Dispose twice does not fail.